The opportunity form's wanted-vehicle filters are free-text codes, because the fuel list has nothing to load: it comes back empty. Users should be able to pick fuels by name, alongside colours, transmissions, models and options. Those names should then show when a saved opportunity is reopened.

Today `Combustivel` has two constructors that do nothing, and `Carregar` returns null. Neither constructor stores the `IDataBase` it would use, so `_itf_data_base` is never set, and nothing could fill a list anyway. The opportunity form is about to bind `ccb_filtro3` to this list, with the sigla as value and the name as text. That needs a real DataTable of every fuel. I make the default constructor create its own `DataBase` and the transactional one keep the instance it is given, so the class works both alone and inside a caller's transaction. `Carregar` selects `com_sig` and `com_nom` from `combustivel`, ordered by name, and goes through the same `_str_comando_select`/`_dtb_dados` fields the class already uses. I don't open a throwaway `using` connection here, because that would ignore the transaction constructor.

`Cor` and `CambioTipo` get the same treatment. `Modelo` and a new options class also need loaders. The test should seed `combustivel` with rows such as 'G'/'Gasolina' and 'F'/'Flex', tick "Flex" by its text, then save and reopen the opportunity, and check that "Flex" comes back.